The connection test fills a blank API key field with the saved key, whatever shop address is entered. The saved key should be used only with the saved shop address. For any other address, even one reaching the same shop, the user should be asked to enter a key.

In PrestashopConnectionTestService, a blank ShopUrl in the form falls back to settings.ShopUrl, and a blank ApiKey falls back to settings.ApiKey. The two fallbacks are independent, so any URL typed into the form gets the stored key. I want the key fallback to depend on the address actually in use. If the trimmed shopUrl equals settings.ShopUrl, ignoring case, the saved key is used. Otherwise the key becomes an empty string, so the existing missing-key path probably handles it. A blank URL falls back to the saved one and still gets the saved key, which keeps "test what I saved" working.

I compare the raw address strings rather than the normalized ApiUrl, because normalization happens later in the method. I'd rather err strict. A trailing slash or a different host name for the same shop will also count as another address, and the user simply re-enters the key. I'll extend the comment to say this.

The HTTP test should save a configuration, then test with the same shop reached through localhost instead of 127.0.0.1 and a blank key. It should assert failure and a message starting with "Podaj klucz API".